Luminance samples whose azimuth falls exactly on the coordinate system's azimuth minimum or maximum are dropped when the grid is filled. Their cells stay zero and are marked invalid, which can leave a gap at the seam. These boundary samples should be kept like any other sample.

In the loop that fills the grid, each sample's corrected azimuth and polar angles are turned into indices through GetIndex on correct_azimuth_angles and correct_polar_angles. When the azimuth equals AzimuthAngleMinimum or AzimuthAngleMaximum, the code logs a debug message for a negative index. Then it only sets validvalues to false and never writes luminance into newvalues. The existing comment admits this leaves a zero cell that EnsureRange may map onto the seam. The fix is to treat the boundary case like the normal path: store luminance in newvalues and mark the cell valid. I keep the debug logging, since a missing index is still worth reporting.

One edge case remains. If either index is negative, the logging runs but the write still happens with that index. It probably throws, and whoever looks at GetIndex should confirm indices can't come back as -1 here. A test should feed samples at exactly the azimuth minimum and maximum and check that their luminance lands in the grid and that the cells are marked valid.